Analog sticks and triggers generate spurious button events when a controller connects while resting slightly off-center. The initial "_plus" and "_minus" axis button states should count only a near-full deflection as pressed. This keeps them consistent with the threshold the polling code uses.

When a device connects, each axis gets two synthetic buttons, axis.name + "_plus" and axis.name + "_minus", seeded in ButtonStates from the current axis value. The seed treats any value above 0f as pressed, or any value below 0f for minus. An analog stick rarely rests at exactly zero, so tiny drift seeds the state as pressed. The poll loop probably compares against a larger threshold. If so, the first poll sees the axis released and fires an event, which is exactly what the comment says the seeding should prevent.

I'll seed with the same magnitude the poll uses, 0.9f, so the plus state is axis.value > 0.9f and the minus state is axis.value < -0.9f. I still need to check that the poll comparison uses this same 0.9 and the same strictness. Otherwise the mismatch moves to the boundary. A test should connect a device with an axis at a small offset and expect no event on the first poll. A second case should hold an axis fully deflected at connect and also expect no event.